The client-data type in the visuelembase namespace is getting a descriptive name to replace its opaque one, and its main members are being renamed the same way. This file still refers to the type by its old name: in the `ami` fields and their `__init` resets, in the `SetClientData` overrides of `Kzp`, `Lan` and `Lax`, and in the `qo` parameter of `kms`. Until those references follow the new name, the text editor elements stop building and no longer line up with the other elements that accept client data. Runtime behaviour should not change at all.

Each of the text editor helper classes here, `Kzp`, `Lan` and `Lax`, keeps a public field `ami` typed as visuelembase `Dz`. `__init` resets it to a typed null. Each class also has a virtual `SetClientData(Dz qo, …)` that assigns `qo` to `ami`. The doc comment on `Kzp` says its version always returns false, and the visible bodies start with `l = false`. `Lan` later passes `ami` into `laq.bvl` along with a float value and code 5. `kms` takes its own `Dz qo` and, according to its comment, writes `kmt` as a float using that `qo` and code 5, not any stored client data.

The type behind `ami` is being renamed across visuelembase to `ClientData2`. In the same effort, the member reached through it as `agg` becomes `GlobalData`, `cb` becomes `PaintBuffer`, and `agk` becomes `InputData`. I can see this already in the alarm element `Tip`, in `Uqs`, and in the visualisation wrapper whose `euo` field carries it. Once `Dz` stops existing, every remaining reference in this file fails to compile. The fix is to point the field declarations, the null casts in `__init`, the `SetClientData` parameters and the `kms` parameter at the new type.

I could leave a thin `Dz` behind, either a subclass of the new type or a using alias, so this file stays as it is. A subclass does not work. `SetClientData` is virtual and is overridden and called across many classes, and `Uqs` already casts `qo` to the new type and forwards it to `base.SetClientData` and to `utf.utq.SetClientData`. Overrides must match the base signature exactly, so a stray `Dz` parameter would either stop overriding or fail to bind. An alias avoids that, but it keeps the unclear name alive in exactly the places the rename is meant to clean up. Renaming the references directly is simpler and keeps every `SetClientData` signature in agreement.

The type change should leave behaviour exactly as it is. `ami` still starts as null and `SetClientData` still only stores `qo`. The parts I can see do not suggest the return value changes. `kms` still uses the caller's `qo` rather than `ami`, and per its comment it still writes nothing when `lbr` equals `E.yd`. The `Lan` path to `laq.bvl` still hands over whatever was last stored, including null if `SetClientData` was never called; I am not changing that. In the parts I am touching there is no member access through `ami` or `qo`. I still need to search the rest of this file for `.agg`, `.cb` or `.agk`, because any such use has to move to `GlobalData`, `PaintBuffer` or `InputData` along with the type.

Beyond this file, every other `SetClientData` override and every method that takes this client-data type has to move at the same time. That includes the stub that simply returns false, `Tip`, `Uqs.ads` and the wrapper around `euo`. Any code still typed against `Dz` or using the old member names will break the build. Some of those files change alongside this one, but I still need to check that nothing elsewhere in the project holds on to the old names.

For tests, a clean build is the first check, since it proves every override still lines up. Beyond that, a test should confirm that after `__init` the `ami` field is null on each class. It should confirm that `SetClientData` stores the same instance it was given, and that `Kzp`'s version returns false. A `Lan` test should show that the object passed to `laq.bvl` is the stored one. A `kms` test should show that it forwards the caller's `qo` with code 5 and writes nothing when `lbr` equals `E.yd`.